The convoy window's tests leave several controls unchecked: the collapse arrows, the captain's portrait and the button that brings the camera to the convoy. Nothing confirms they work. The captain assignment test also calls the job list item's handler directly rather than clicking it the way a player does. These controls should be covered by clicks through the same button path a player uses, so broken wiring gets caught.

Right now the convoy menu test renames the convoy and then moves on to splitting. Collapsing, expanding and zooming are never exercised. The captain test calls OnClick on the single JobListItem, which skips the button and its listener. In the test host setup only the mode buttons and the name field's onEndEdit get wired on convoyMenu. So collapseUpButton, collapseDownButton, commanderImage and a zoom control have no StyledButton listeners, and GameHost.Click has nothing to drive. I'll give each of them a StyledButton, wire it, and listen for Collapse, ShowCaptainInfos and ZoomToConvoy. The zoom button doesn't exist as a field on the menu, so I create an object named "ZoomButton" under the menu and look it up with GameHost.Button.

The tests should pin down the observable effects. Clicking the down arrow leaves the up arrow active, and clicking up brings the down arrow back, so both directions of the toggle are checked. Zooming makes CameraController's private toFollow equal the convoy's transform, which I read through SceneWiring. For the captain, I click the job list item through its StyledButton. I probably need to check that the item actually carries one. Then I close the view, click the portrait, and expect view.IsOpen again. Closing first matters, because otherwise the assertion would pass even if the portrait did nothing.